The firmware-update dialog begins loading firmware on a background thread from inside its constructor, before the window is shown and before its handle exists. When that thread reports progress back through the form too early, it can fail or misbehave. Loading should start only once the dialog is actually on screen.

Right now the constructor of iomagh calls InitializeComponent, stores the diagnose provider, and then queues ThreadLoadFW on the thread pool. It passes an object array holding reqIds and the form itself, and the form serves as the progress reporter. Because the work is queued in the constructor, the worker can run before Show is called and before the window handle is created. Any progress update marshalled to the form then has nowhere to go, probably through Invoke or BeginInvoke, which need a handle.

I'll keep reqIds in a private field and move the QueueUserWorkItem call into an override of OnShown, after base.OnShown. By then the handle exists and the form is visible. I'm choosing OnShown over OnLoad or OnHandleCreated because it fires once, after the first display. Creating the handle by hand in the constructor would not fix a report arriving before the form is visible. The state array stays the same. A test should show the dialog and check that no progress callback runs before OnShown. It should also check that loading is queued exactly once.